When a download's success handler throws, the response stream is never closed, so the connection leaks. Also, if a retry cannot start after the delay because the client was disposed meanwhile, the caller's error handler is never told. Both failures should be cleaned up and reported.

In `DownloadStreamAsync` the inner try runs the success handler on the stream. Its only catch is for `DownloadFailureAllowRetryException`, which sets `isRetryable` and rethrows. `stream.Dispose()` sits after that try, so it only runs when the handler returns normally. Any exception, retryable or not, skips the dispose and goes to the outer catch. I'll move the dispose into a `finally` so the stream is closed on every path. That is simpler than disposing again in each catch, and the rethrow still reaches the retry logic.

The retry branch blocks on `Task.Delay(1000).Wait()` and then calls `DownloadStreamAsync` again without awaiting it. If the client is disposed during that second, the call probably throws synchronously. That exception is then lost, or it escapes the continuation, and `errorHandler` never fires. I'll wrap the recursive call and, on failure, invoke `errorHandler` with the original exception `e`, since that is the failure the caller cares about. A test should have the handler throw `InvalidOperationException` with retries remaining. It should then check that the handler runs once, that the error handler receives that exception, and that the captured stream's `CanRead` is false.